When stopping doctor's orders, the stop screen does not follow the system parameters the way the rest of the inpatient module does. The head-nurse authorisation for editing or stopping temporary orders (SYS_PA_100254), the audit and run time limits (SYS_PA_100274, SYS_PA_100268) and the automatic stop of oral medicines (SYS_PA_100130) are read with the module key. The nearby SYS_PA_100124 check is read differently. The check that compares the selected orders with the returned blKey counts should also work on the loosely typed result list. Hospitals expect these settings to behave the same on every screen.

Right now the stop-order fragment reads four parameters through HisModule.HaveHisParam and HisModule.HisParam, passing HisModuleKey as the argument just before the trailing false. The SYS_PA_100124 check in the same condition passes an empty string in that position. So does the SYS_PA_100090 lookup in the outpatient invoice code. The two calls in one condition use different conventions, and the obvious suspect is that this argument means something other than a module key, probably a fallback value. If so, a site that never set SYS_PA_100274 or SYS_PA_100268 gets the module key string back, and the result depends on int.TryParse failing. I will pass "" for SYS_PA_100254, SYS_PA_100274, SYS_PA_100268 and SYS_PA_100130 so every lookup here matches SYS_PA_100124. I am not adding a lookup variant that takes the module key, because none of the other calls I rely on seem to need one.

With "" the edge cases become explicit instead of accidental. A missing or blank SYS_PA_100274 parses to 0, so YzAutidTime is false and the audit limit is off, as the comment there says. The same goes for the run minute. The early return when the audit window is longer than the run window still decides whether the unit dictionaries and InitCommand are set up, and I am not touching that. For SYS_PA_100254, the head-nurse dialog should appear only when the configured value actually matches, and not because of what the module key happens to contain.

The blKey comparison loops over selParentDatas and matches each item's YZ_BLKEY against an entry in list, then reads that entry's Count. The list elements are probably not statically typed with those members, so I will cast both the lambda parameter and the FirstOrDefault result to dynamic. The null-conditional still covers the case of no match: the count falls back to 0, differs from a non-empty ZhuYuanUtils.YiZhuSubDatas result, and errorMsg is thrown. One risk is that dynamic equality between YZ_BLKEY values of different runtime types, such as string against long, could throw or always be false. I need to check what the service really returns. The (int) cast also has to hold if Count comes back as a wider numeric type.

Tests should cover these cases. With each of the four parameters unset, no head-nurse dialog appears, both minute limits are 0, and the oral-drug refresh branch is skipped. With each parameter configured, the matching behaviour switches on. For the blKey check, matching counts pass, a mismatch throws errorMsg, and a blKey missing from the list is treated as a count of 0.